The Android app has no working launch path. Nothing runs Setup and App.Initialize from the launcher, so the app never reaches its first screen. Nothing tells the shared core when the app goes to the background or comes back, even though core code listens for those moments. What is wanted is a launch that starts the app from the splash screen, shows the root and dashboard view models in that order, and marks the first launch as done. The app should also report background and foreground as they happen. A test should guard all of this, because today none of it is checked.

Right now the Droid tests only check widgets, such as the product group cell being measured square from its width. Nothing exercises the app's start-up. The launcher activity, SplashScreen, is meant to drive Setup, App.Initialize and the app start. The core listens for NMAppDidEnterBackgroundMessage and NMAppWillEnterForegroundMessage on the messenger, but nothing on Android sends them. I am putting the lifecycle detection in MainApplication through Application.IActivityLifecycleCallbacks and counting started activities. The app goes to the background when the count drops to zero, and returns to the foreground when an activity starts after that. The counter approach is better than watching only the splash activity, because later screens are separate activities and the app only counts as backgrounded when all of them have stopped. The very first start must not publish a foreground message, which is why the _wentToBackground flag exists.

Setup also needs real Android service implementations: device info, reachability, locale, strings, preferences written as JSON files, alerts sent to the log, and HTTP. Otherwise resolving IUserPreferencesService and the rest fails. Because preferences go to disk, the test must not share state between runs. I point XDG_DATA_HOME at a fresh temporary folder, which probably controls where the app's own folder ends up, and I call Mvx.ClearAll so singletons left by earlier tests do not leak in. The separate runner program with a backend override covers manual checks. The test itself stays offline.

The test drives the Instrumentation calls for create, start and resume on the splash activity. A recording IMvxViewDispatcher is registered before any of this, so I can see which view models are requested. It still loads each view model through MvxViewModelLoader, so their start logic runs. The test pins down three things: the shown sequence is exactly RootViewModel then DashboardViewModel, IsFirstLaunch becomes false afterwards, and stopping then restarting the only activity yields background followed by foreground, each exactly once.